GetExcludeUSBDevicesFilterString declares a local result variable, assigns the long device-type IN filter to it, and then returns it. The variable adds nothing. The method should return the filter expression directly. The built string and the callers' behaviour must not change. This is part of a wider cleanup that removes needless temporaries so that code reads more simply.

Right now GetExcludeUSBDevicesFilterString declares `string result;`, assigns to it the concatenation of columnName with " IN (" and a fixed list of device-type names ('Doors', 'FingerPrint', 'Relays', 'Readers', the FaceId, Maxkey, Multikey, CX8 and C4IP variants and others), and then returns `result`. The temporary exists only to be returned once. I'll return the concatenated expression itself. The literals, their order, the spacing inside them and the closing "')" all stay exactly as they are, so the produced filter text is byte-for-byte the same. A null columnName concatenates as an empty string in C# before and after, so that edge case keeps its current behaviour too.

I'm doing the same tidy-up elsewhere, such as inlining Guid temporaries and an unused DataTable. No caller or signature changes, so nothing else needs adjusting here. Any test should only assert that the method's output for a sample column name stays identical to the current string, including the trailing list entries.